Across the ITPlanSolution handlers, errors are recorded with a mix of severities: ShowStatusLine, Terminating, Failed, ecFormHandling, DialogError, Programmatic. Tree data sets also each pick a different tree info type. This makes failures and tree handling inconsistent between screens. Every handler should report errors the same way and build trees the same way.

In this file, each catch block passes the exception to anObject.ErrorState.Set with AppError.ShowStatusLine. One tree data set sets TreeInfoType to LinkDependentNodes before it is assigned to anObject.DataSet. Sibling handlers use other values: AddNodes, Hierarchical, EditedRows, Text, Full and Horizontal for the tree type, and Terminating, Failed, ecFormHandling, DialogError and Programmatic for errors. Nothing in these handlers explains why each screen differs. It looks like accumulated drift rather than a deliberate choice. So I'm moving everything to one convention: AppError.Error for every caught exception and DSTreeInfoType.RowId for every tree. I'm not tuning severity per handler, because that would just bring the inconsistency back.

The same edit goes through the other handler files. Some of them also need type updates, such as ReferenceArray for a column type and HL for a layout, and those still need checking against the enum definitions. A test should confirm that a thrown exception leaves ErrorState set with AppError.Error. It should also check that a tree built here, which is probably built from linked rows, still nests correctly under RowId.